The config file location (Application.dataPath plus "/patch/cfg/sen.cfg") is typed out separately where the config is loaded and where it is saved. If one copy changes and the other does not, saved settings go to a file that is never read back. The location should be defined once, with behaviour unchanged.

Right now getCfg builds the sen.cfg path in a local variable, uses it for the File.Exists check and for File.ReadAllText, and then deserializes the file with JsonMapper. If the file is missing, it falls back to a new SenCfg. The save method builds the same string a second time for File.WriteAllText. Nothing ties the two together. I'll add a small private method that returns the path and call it from both places. A constant won't work because Application.dataPath is a runtime value, and a method also keeps it lazy.

The exists check and the read call the method separately. That's fine, since it returns the same string each time. The font check uses a different file, so I'm leaving it inline. Loading and saving should behave exactly as they do now. A useful test saves a modified config, clears the cached cfg, and checks that getCfg reads back the same values.